Some calls that pass `CompareMethod.Text` to `InStr` probably do not resolve cleanly to the Visual Basic text-compare option, likely because of a name ambiguity when the project builds with another set of imports. The affected code builds the default identifier file name and the output folder names. These calls should compile unambiguously and keep their current case-insensitive behaviour, so the forms can be built and exercised under automated tests.

Two places in this file use `InStr(..., CompareMethod.Text)`. One cuts `NomFich` at its first "." and appends "don" to suggest the identifier file name. The other cuts `Fich1` before ".txt" to build the output folder, ending in "-Abs" or "-Percent" depending on `V_Abs`. The bare `CompareMethod` relies on project-level imports reaching `Microsoft.VisualBasic`. It is probably ambiguous or unresolved in the build the new test harness uses, which drives `TELLAVEL_Main` and its default form instances on an STA thread.

I will write `Microsoft.VisualBasic.CompareMethod.Text` in full rather than add an import alias to the file. The full name is explicit where it is used and cannot collide with anything brought into scope later. The other forms need the same change, and the form that still calls bare `Left` needs `Strings.Left`, because inside a Form `Left` is the form's position property. Behaviour must stay the same: text comparison, so ".TXT" still matches. A test should pin down that "run.txt" yields the suggested name "run.don", and that the output folder for a ".txt" data file ends in "-Abs" or "-Percent" as selected.